A connecting traverse measured with right angles comes out wrong. When its end foresight does not close, the angular misclosure is not removed. It is applied the wrong way, so the coordinates of the intermediate stations drift further off instead of being pulled back. Left-angle traverses adjust correctly. Right angles are a supported turn-angle setting, so a surveyor who picks them gets silently worse results than one who picks left angles. Right-angle connecting traverses should have their angular closure distributed correctly, giving the same adjusted stations as the equivalent left-angle traverse.

In the traverse activity, the angular closure error comes from the interior angles, a flag saying whether the turn type is LeftAngle, and the start and end azimuths. DoAngleClosureErrorCorrection then always receives that error as it is, whatever the turn type. The error means "the carried end azimuth is this much too big". With left angles, a bigger angle turns the azimuth clockwise, so taking the error off the angles is right. With right angles, a bigger angle turns the azimuth the other way. The same excess therefore means the angles are too small, and subtracting it makes things worse. That is the bug.

There are two places I could fix it. One is inside the closure-error calculation, which already takes the left-angle flag. The other is the call to DoAngleClosureErrorCorrection. The calculation's result reads cleanly as an azimuth excess, and other code may rely on that meaning. So I leave it alone and negate the value at the call site when the turn type is not LeftAngle. I'll add a short comment there saying the error is the end azimuth's excess and that right angles turn the azimuth the other way. Changing DoAngleClosureErrorCorrection itself would be riskier, because I'd have to check every other caller.

The existing test AClosedTraverseOfRightAnglesComplementedTurnsLeft already covers a closed traverse of right angles. This fix changes only the sign of the correction for non-left angles, so that test is a useful guard and should still pass. I haven't confirmed whether the closed case goes through this same call. Either way, running it tells me whether I've disturbed it.

For the new test I want a connecting traverse with a known misclosure. The setup: S1 at 1000 1000 with backsight B1, through T1 at N 1000 E 1100, ending on E1 at N 1100 E 1100 with foresight F1 at 1200 1100. I measure the foresight as if it were at 1200 1100.01. That puts the end sight about 20.6" clockwise of F1, so the carried end azimuth is 20.6" too big. Spread over the three angles, each right angle should grow by roughly 7" and each leg should turn anticlockwise. The adjusted T1 should then read N 1000.0013, E 1100.0038, and the test asserts exactly that row on the finish screen. Before the fix, the angles would shrink instead and T1 would land on the other side, so this assertion pins down the sign.

Building this test means repeating the long setup from the closed test, so I'll pull it into helpers. OpticalSession sets atom_instrument_type to "2" in configure.json and returns the session. RightAngleTraverse takes the traverse type and the points. It creates job J1 and enters the points through what is probably the shared Steps.Points helper, in place of the hand-written ToolsActivity define-point taps. It then connects the simulated total station and opens TR1. When more than two points are given, it also selects the end point and end foresight through btn_down_list#3 and #4. It finishes by setting FaceOrder 0 and TurnAngleWaySpinner 1 for right angles. The closed test uses type 1 and the connecting test type 2.

I need to check that Steps.Points enters points the same way the removed inline commands did, so the closed test still sees the same job. The connecting run's last station needs "check lastStationCheck" after continuing, and then "tap btn_finish_traverse_points" to reach the results screen.